The Module1 control flags that drive controller communication have cryptic two-letter names like ja, jh, kd, hn and hz. Nobody can tell which pending read or write each one stands for. They should get descriptive names so the timer dispatch and UI handlers can be read and maintained safely.

In this file, the end of the COM-settings read clears Module1.ja after it fills the phone-number text boxes. The end of the COM-settings write clears Module1.jh after it checks the written registers against modbus_holding_registers. The timer dispatch keeps calling write_ConfCOM while jh is 1, and keeps calling read_ConfCOM and update_confCOMToHMI while ja is 1. So these two resets are what stop the repetition. The names say nothing about that role. I am renaming them to writing_confCOM_pending and reading_confCOM_pending so the name describes the pending operation.

This is a pure rename, so behaviour must not change. Every reference has to move together. That covers the button handlers, the PIN-unlock path, the connect and reconnect code, and the timer dispatch, along with the other flags renamed alongside, such as kd, hn, jc, hz, kh, jm and kv. Jp keeps its name for now. The declarations in Module1 still need a look. A build that compiles cleanly is the main check. A manual read and write of the COM settings over USB should confirm that each still runs once and then stops.